The main window's code-behind carries small readability problems that make it harder to maintain. Two list view item fields have meaningless numbered names, so you can't tell which is the settings entry and which is the commands entry. A UI-update method name is misspelled. A message box result is captured but never used. A loop counter is cast to float when no cast is needed. Cleaning these up, together with similar tidying elsewhere in the project, should leave behaviour exactly as it is while making the code easier to read and quieter in analyzer warnings.

In the main window, `lvi1` and `lvi2` are created in the constructor with the contents "Settings" and "Commands". Their numbered names hide that, and the neighbouring `lvi` field makes the confusion worse. I'm renaming them `settingsListViewItem` and `commandsListViewItem` so each name states its purpose. `ChangeUIOnConnectionSuccessfull` is misspelled, so it becomes `ChangeUIOnConnectionSuccessful`. Its one call site, in the connect path after `connected` is true, gets the new name too. I still need to search the project, including the XAML, for any other references to the old names before I'm confident nothing else binds to them.

The connection-error branch assigns the MessageBox.Show result to `var result`, and nothing reads it. Dropping the assignment leaves the dialog, its text, buttons and icon exactly as they are. The calibration loop calls `SendCommand((byte)Payload.SetCalibrationPoint, (float)i)`. Passing plain `i` is only equivalent if the compiler still picks the same overload. If `SendCommand` has an int overload, or a generic or object-typed parameter, removing the cast could change what is sent over the port. So I need to check its signatures first, and keep the cast if any ambiguity exists.

This is part of a wider tidy-up with the same goal. Other files get `out _` discards, pattern-matching `is double val` and `is string text` in the converter, a dead `children` count removed, and clearer names like `settingsIndex`, `buttonColumn` and `iconColumn`. None of it should change behaviour. The app has no good UI test coverage for this, so I'll verify it by building and doing a manual run. The run should confirm that the nav items still read "Settings" and "Commands" and that a successful connection still switches to the tabs view. A failed connection should still show the same error dialog. If there's a mock of the device API, a test could also pin that the calibration loop still sends 50 points as floats.